The game help window opens, but its topic tabs and close button do nothing: their handlers are wired only in a prefab that is absent, so the help stays open underneath the other windows. Clicking a topic should expand its rows, and the close button should close the help. The job test should cover both.

Right now GameHelpWnd builds its title buttons and gives each one a UIData holding its HeroType. Nothing routes a click on those tabs to OnGameHelpTitle, and nothing routes GameHelp_DialogCloseBtn to Quit. The test comment admits this: the close is wired only in the missing prefab, so the help stays open. The fix belongs in the window's setup, right after the UIData assignments. There I register clicks on the three title buttons so they send OnGameHelpTitle to wndObject, and the close button so it sends Quit. This matches how the prefab's buttons would target GameHelpEvent on the window. I'm reusing GameTools.EventClick rather than adding separate listeners, so the existing handlers stay the single path.

The test in Jobs then replaces that comment. It clicks the first help row and checks that its contentPanel shows a tenth item titled "Topic 10". That row has Topic 1-10, and it fills only because the player's level reaches theirs. It then clicks GameHelp_DialogCloseBtn and steps until GameHelp(Clone) is hidden and WndMgr reports nothing showing. Closing properly matters here, because the recent-activities steps that follow assume the help is no longer on top.